In the sale-loading code of the Business layer, the loops that turn raw query rows into sale and sale-item objects all call the object being built `obj`. Three loops do this: the history search, the sale loader that handles contingency, and the item loader. These loops are long. They set dozens of fields and nested objects, and the generic name does not say what is being built. I want the local variables to carry descriptive names that say whether each one holds a recovered sale or a recovered sale item. This is a readability change only. Behaviour must not change at all.

The history search and the other sale loader each loop over `registrosDiretos`. For each row they create a `Data.Venda` named `obj` and fill it from positional indexes of `regd`. That covers the COO number, start time, situation, net total, optional Cliente, Conveniado, NotaFiscal, ClienteAvulso and DocumentoFiscal, and in the history search also ECF and Caixa with PDV. The item loader follows the same pattern. It builds an `ItemVenda` also named `obj`, with Produto, Servico, Combustivel and its Tipo, plus the quantities and values. Every loop body runs to dozens of lines. By the time a reader reaches `obj.Caixa.PDV = pdv` or `result.Add(obj)`, they have to scroll back to see what `obj` is. Because all three methods use the same name, it is also easy to mix up a sale with an item when moving between them.

The goal is clarity, so the fix is a rename. In the two sale loops the variable becomes `vendaRecuperada`, and in the item loop it becomes `itemVendaRecuperado`. These names say the object is a sale, or a sale item, that was recovered from the database, which is exactly what the loops produce. I thought about using `venda` and `item` instead. Short names like those are more likely to clash with other locals or parameters in these methods, or to be confused with the `Data.Venda` type name, so the longer names are worth the extra width. I also thought about pulling each row mapping out into a helper method. That would reorganise the methods and go beyond what is asked, and this task is only about the names.

Care is needed to rename every use inside each loop and nothing else. Some uses sit inside nested blocks: the `doc` assignment into `DocumentoFiscal`, the `switch` on `TiposDocumentoFiscal`, the null check before `NumeroIdentificacaoDocumento`, and the contingency check that moves `EmContingencia` to `Aberta`. Those must change too. Other locals have to stay as they are, including `regd`, `dataMovimento`, `horaInicio`, `num`, `pdv` and `doc`. The cast of `tipo_desc_acres` through `Int16` to `TiposDescontoAcrescimo` keeps the same expression and only changes its target. The explanatory comments do not refer to `obj` by name, so they can stay as written.

Each variable is declared inside its own `foreach` body. The new names therefore do not escape the loop or collide across the three methods, since each method uses its own loop scope. Before settling on the names, I still need to check that no outer local or parameter in these methods already uses `vendaRecuperada` or `itemVendaRecuperado`. If one did, the compiler would reject the redeclaration. The code is C#, so any name I miss will fail to compile rather than silently bind to something else.

No other file needs to change, because these are locals. The public shape of the returned lists is untouched. Callers still get lists of `Data.Venda` and `ItemVenda` built the same way. Ordering is unchanged too: the history search still sorts newest first by the combined movement date and start time.

Tests should confirm that behaviour is identical. Mapping the same set of rows before and after the rename must give the same objects. That means checking that every field is populated from the same index, such as `Horimetro` from index 34 in the history search and from index 26 in the other loader. Clients, conveniados and notes should be created only for positive ids, and a contingency sale still marked `EmContingencia` should come back as `Aberta`. In practice, a clean build together with the existing mapping tests covers this.